The bolt calculation setup pages and the other project setup tree-node builders are cluttered with casts that do nothing, such as (DataNodeTree) on nodes, (IWin32Window) on the setup form and (object) on format arguments. This makes simple node-building and error-handling code hard to read. It should be tidied so it reads naturally, with no change in behaviour.

In the bolt calculation setup node builder, the node is added to plantProjectSetup.ClassTreeNodes with an explicit (DataNodeTree) cast. In the catch block, GenericDialog.ShowError receives the form cast to IWin32Window, and both string.Format calls cast plantProjectSetup.Text and the literal to object. The node type probably already derives from DataNodeTree, and plantProjectSetup is probably a form, so every one of these conversions is implicit. Dropping the casts should keep the same overloads and the same values. The same pattern repeats in the root bolt calculation builder, the parts and length pages, the change log page and the off-page connector page, so I am cleaning them together. In the root builder I will also drop the typed (BoltParts) null and (BoltLengthStandards) null assignments.

I am deliberately keeping behaviour identical. Dialog code 285, the message text and the Log.Error call stay as they are. The comment says string.Join with one value logs only ex.Message. That deserves its own look rather than being changed quietly here. To verify, I need a clean build, the same node order under the root, and the same dialog codes and message text when an exception is raised.